The network service in the vehicle inspection mobile app still imports namespaces from the shared mobile data library and an older DTO namespace. Storage contracts now live inside the app itself, so those imports are stale. The service should build cleanly against the app's own types.

This service imports `ValroLio.Mobile.Data.Enumeration`, `ValroLio.Mobile.Data.Storage.Interfaces` and `ValroLio.VehicleInspection.Shared.Dto`. The store contracts (vehicles, trailers, templates, step library, media, open issues, comments, inspections, plus `IApplicationStore` over them) are being defined in `ValroLio.VehicleInspection.Mobile.Data.Storage.Interfaces`. A new global usings file brings in `ValroLio.VehicleInspection.Api.Shared.Dto`, `ValroLio.VehicleInspection.Mobile.Data`, `Models` and `Extensions`. The three imports here probably point at namespaces that are moving away or that the service no longer needs. Left in place, they break the build or pull in duplicate type names.

I only drop the three imports. I keep `ValroLio.Mobile.Data.Events`, `ValroLio.Mobile.Data.Network` and the explicit `Api.Shared.Dto` using. The redundant one is harmless, and removing it is not part of this task. I still need to check how this file's store references resolve. That is the app's own `Storage.Interfaces` namespace, which is not a parent of this file's namespace. The check is that the project compiles with no ambiguous type references. No runtime behaviour should change.